The test for the stand-alone combine puzzle (jobs.md §5) does not exercise the scene developers actually run. It hand-builds a camera, a block pipe and the puzzle component, then calls the puzzle's button handler directly with a computed screen position. A broken shipped scene file, or a broken path from the player's `tap PuzzleButton` command to the puzzle, would still pass. The test should load the puzzle scene by name, the way `dotnet run --project stubs/Player -- CombinePuzzle` does. It should then check that the pipe fills, that a tap breaks the head container only while breaking is not paused, and that new blocks keep arriving.

Today PuzzleSceneFillsThePipeAndATapBreaksTheHeadBlock builds everything itself. It creates a "GuiCamera", a "CombinePuzzle" object with an eight-position pipe from the local Pipe helper, calls InitializeBlockDeck(0) and adds CombinePuzzle. To tap, it converts the world position of BlockPositions/Block0 to a screen point, sets that on the PuzzleButton and calls puzzle.OnButton. The class summary explains why: the layout was built here because Resources has no puzzle prefab. None of that proves the shipped scene is wired correctly, and it skips the player's input path completely.

The developers' other test scenes are getting the same treatment. They are loaded through Program.RegisterScenes and Engine.LoadScene and driven as the player drives them. The summary of those tests points back here for the stand-alone puzzle, so this test should follow the same pattern. I'll register the player's scenes, load "CombinePuzzle", and take the pipe with FindObjectOfType<CombinePuzzleBlockPipe>() instead of keeping a reference from construction. Tapping goes through Views.Tap("PuzzleButton"). That probably resolves the button and its position the way the player's `tap` command does, which makes the screen-point arithmetic and the hand-made camera unnecessary. The battle-side pipe tests still need the Pipe helper, so I keep it and reword the class summary. It should say the layout is built here only for the pipe as the battle drives it.

The fill assertions change because the scene file now supplies the pipe's layout and settings. The old numbers, 3 blocks after ten 0.1-second frames and 4 after fifteen more, belonged to my hand-built pipe. With Random.seed fixed at 1, I'll pin the exact block sum after ten frames of the loaded scene. That way drift in the scene file is caught, not absorbed. The check that every container holds between 1 and Trees.Length blocks stays.

The tap checks should also be tighter than before. Counting containers would let a wrong container break while still passing. So with PauseBreakingBlock(true) the whole list must stay equal to the list before the tap. After unpausing, the list must equal that same list without its first entry, which shows it was the head container that went. Then I run twenty more frames and assert that the block sum rises above the sum of the remaining containers, so the pipe refills after a break.

Loading shipped scenes may show that some scene entries assume objects the developer scenes lack. StageEnter, for one, must not attach interface boxes when the scene has no StageGuiRoot. That matters for the scenario stage rather than the puzzle, but it belongs to the same work.